The recipe book tests do not exercise the real load path. Their farm setup rebuilds the recipe book by hand, imitating a world build that nothing in the tree calls. Now that a farm load builds the book itself, the tests should rely on that load. This way they catch regressions in how loading sets up recipes.

Today StartFarm in RecipeBookTests seeds the item data with wheat, egg, flour, bread and cake, and resets the static allItemsWithRecipesOfThisType. It then runs RecipeBookHandler.instance.UpdateAllRecipesForNewUnlocksAsync through GameScene.RunUntil, using a local Done helper that awaits the Awaitable. The doc comment says this mimics Manager.InitializeGameWorldAsync, "which nothing in this tree calls". The load now builds the book, so the manual call duplicates the work and could hide a broken load. I am dropping the call and the Done helper and rewording the summary to say the load builds the book.

The reset of the static list and the AddRange into allLoadedItemsFromResources must stay inside the save-fill callback, because the load has to see those items when it builds the book. The other suites make the same move: shop, building and journal tests stop calling the refresh and start methods and let the load do it. The existing tests should still find each recipe through Of(output) with its station and time, with no manual build step.